This text-control file carries a pile of using directives for namespaces it never references, which makes compilation depend on assemblies it doesn't need. Callers of SelectTxTextField also have to pass a length even when they just want to select at a position. Clean up the imports and make length optional.

The file imports DMF.ComponentServiceModel, DMF.Document.BusinessLogic, several DMF.Document.MetaInfo.Printing and Report namespaces, DMF.DocumentServiceModel, ZvitInterface.Data, ZvitInterface.Utils and ZvitShared.TextControl.KeyHandler. As far as I can tell, nothing in the file uses types from them. Other files in ZvitShared are getting the same trimming, and some namespaces probably change shape elsewhere, so stale usings could break the build outright. I'm keeping DMF.Document, DMF.Document.Data, DMF.Document.MetaInfo, DMF.Report, ZvitInterface, ZvitInterface.RTFDoc and ZvitShared.Helpers. If one of the removed namespaces turns out to supply an extension method, the build will show it and I'll restore that one.

SelectTxTextField(txFieldName, start, length) returns early when the name isn't in _TxtFieldMapping. I'm giving length a default of 0 so callers can place the cursor without spelling out a zero-length selection, the same way ProcDynRowsLock gets a default inc = false in the sibling file. Existing three-argument calls are unaffected. A test should check that calling with two arguments behaves the same as passing 0 explicitly, and that an unknown field name still does nothing.